Restarting a TimerBehaviour while its countdown is already running leaves the old countdown running next to the new one. The zero event then fires more than once and the timer behaves erratically. A restart should replace the running countdown, so only the current one reaches zero and raises OnTimerReachedZero.

The start method stores whenShouldItFinish and totalTimeInSeconds. It then picks a coroutineHolder, which is either the first MonoBehaviour on this object or the one on the given _coroutineHolder. Each call runs StartCoroutine(ManageCountdown()) and throws away the returned Coroutine, and the comment there admits that earlier runs are never stopped. Every restart therefore adds another ManageCountdown loop, and each one can raise OnTimerReachedZero. I plan to keep the handle in a field, countdown.

On a restart I stop the previous coroutine before picking the new holder. Order matters here: StopCoroutine has to be called on the holder that started it. If the caller passes a different holder this time, calling it on the new one would miss the old coroutine. I also guard against a null handle or holder for the first call.

StopTimer probably should stop the stored coroutine and clear it too, which still needs a look. A test should restart the timer partway through and check that the zero event fires exactly once.